The registration form imports the whole WinJavaCompiler namespace at file level, even though it needs only one type from it. Its names should stop leaking into the form, and that type should be referred to explicitly. This avoids clashes or confusing references and behaves exactly as before.

Today the file opens with Imports System.Data.OleDb, followed by Imports WinJavaCompiler. Its only visible use of that namespace is in isKeyValid, which creates a JKeyCompWin object. A file-level import puts every public name in WinJavaCompiler into scope for the whole form. That can probably cause an ambiguous-name error or silently hide a same-named type elsewhere in the project, and it leaves readers unsure where JKeyCompWin comes from. I will drop the import and write WinJavaCompiler.JKeyCompWin at the point of construction. I could use an alias import instead, but with a single use site that adds a name for little gain. Full qualification keeps the dependency visible exactly where it is used.

I still need to check the rest of the file for other unqualified references to WinJavaCompiler types, because they would stop compiling once the import is gone. The project reference to that assembly stays as it is. A test should confirm that the form builds and that isKeyValid returns the same results for the same licencee and serial input as before.